The network-site and route tables are meant to fall back to ascending report order whenever the chosen variable-run column is hidden in the user options. Today the check finds the variable-run option by the wrong field, so it can pick the wrong option or none. The hidden-column fallback should match the option by its variable-run identifier.

Right now, in both the network-site and route sort paths, a positive variableRunValue looks up its option in UserSettingsManager.Options_VariableRuns by comparing against v.Value. The option model probably identifies runs by VariableRun_id now, so matching on Value is the wrong key. It either does not match the settings type at all or finds the wrong entry. Then the Visible read decides wrongly whether to force isAscending on the "NetworkSiteAnnual" or "RouteAnnual" key, or the non-annual key. The sibling tab already needs the same switch to VariableRun_id, and other tabs are being moved to IsSelected and enum orientations. I keep the fix as a key swap in each predicate rather than adding a shared lookup helper, so the code matches those files.

Values of zero or below still skip the check. The comments already note that FirstOrDefault gives null for an unknown positive value, and that null then reaches the Visible read. This change does not touch that, and it still needs a look. A test should set a hidden option with a given VariableRun_id and check that each annual and per-hour key is forced ascending. A visible option should leave the sort as it was.